Dash re-arming in the player contact solver currently happens only while the player is dying or in TOUCH_RED_BULL, which is the opposite of what is intended. It should be skipped in those states instead. A player's own body should also never be picked as the other game object it touched.

Right now the guard returns early whenever m_State is neither DIE nor TOUCH_RED_BULL. So the re-arming logic below it runs only in exactly those two states, and the comment says the same inverted thing. The intent is the reverse: normal play should re-arm the dash, and dying or the red-bull state should not. I am flipping the condition to return when the state equals either one, and fixing the comment to match.

Further down, the other solver is taken from fixture A's body userData and falls back to fixture B only when A's is null. If fixture A is the player's own body, b ends up being this, and the player would react to itself. I am adding a b == this check so B is used in that case. When both fixtures belong to other game objects, A's owner still wins. It is probably worth checking whether B can also be this, for example with two fixtures on the same body.

Tests should cover three things. Re-arming happens in a normal state and is skipped in DIE and TOUCH_RED_BULL. A contact where A is the player resolves to B's owner. A contact where A is another object still resolves to A.